The product details page opens empty, so customers cannot see a menu item's price, image, description or option groups before adding it to the bag. The client needs a way to fetch one menu item's product-page details from the backend by its menu item id.

The client service already wraps backend calls in one-line methods built on GetAsync and Url("Menus", ...). GetProductNutritionalInformation is one of them. There is no call that returns a whole menu item in the shape the product page uses. ProductDetailsPageViewModel.InitCode now asks _configurationDataService.GetProductDetails(menuItemID), and IConfigurationDataService declares that method. So the implementing class has to provide it, or the build fails.

I'm following the neighbouring pattern: Url("Menus", nameof(GetProductDetails), new { menuItemId }) with GetAsync<ProductDetailsUIModel>. Using nameof keeps the action name tied to the method, but the backend Menus controller probably needs an action with that exact name and a menuItemId query parameter, and I still need to check that. The view model catches OfflineException, so I leave offline handling to GetAsync as the other calls do. A test should pin the URL built for a given id and check that the response deserializes into ProductDetailsUIModel with its ProductOptions filled in.